The drag scripts (SandPaperDrag, PaintingDrag, PackingDrag, NailedDrag) keep their "has the object moved since the last drag frame" flag in a field called `a`. Readers of SteelCol cannot tell what `SandPaperDrag.a==0` means. The flag needs a descriptive name everywhere it appears, with no change in behaviour.

Each drag script stores the dragged object's local position in cPos when the flag is 0, then sets the flag to 1. The flag drops back to 0 whenever the current local position differs from cPos. SteelCol's OnTriggerStay grows its count only while a "Holder" is in contact and SandPaperDrag's static flag is 0. So the whole sanding mechanic hinges on a one-letter name. In SandPaperDrag, PaintingDrag and PackingDrag the field is public static. In NailedDrag it is a private instance field.

I'll rename the field to moveState in all four scripts. I'll keep each field's static/instance status and its public/private access as they are, and only change the name and the comments that mention it. I'm not turning it into a bool or an enum, because that would change the type that SteelCol compares against 0. Any other code that reads PaintingDrag.a, PackingDrag.a or SandPaperDrag.a still needs a look and must be updated too, or the project won't compile. A quick check should confirm that sanding still reaches the 0.8 threshold exactly as before.